The helper in the barcode editor that checks whether a value contains only ASCII digits has a misleading, garbled name. The name suggests it checks characters, and the trailing "tttt" is noise. Its doc comment already says it returns true when every character is a digit. Readers of the Databar validation branches have to open the helper to learn what it means. The check should carry a name that says plainly that it tests for digits only, with behaviour left exactly as it is.

The private helper OnlyForCharacterstttt walks the string and, per its summary, returns true when every character is an ASCII digit, including for an empty string. It is called only in the Databar cases, inside the branch where barvalue.Length >= 15, and its result goes into rett to decide whether to return true. The name says "characters" when the test is about digits, and the repeated "t" suffix carries no meaning that I can tell. At each call site the intent is hidden. I rename it OnlyForDigits so the name matches the doc comment and the calls read naturally. I leave the body, the parameter str1, and the surrounding rett logic alone. Reworking the duplicated Databar blocks or the loop would be a separate change, and mixing it in would make this rename harder to review.

Because the method is private, a rename inside this class is enough. I update all five call sites in the >= 15 branches. I still grep the project for the old name in case something refers to it by string or reflection, though I don't expect anything. Behaviour must not change. A test should pin down that values of 15 or more all-digit characters still validate in the Databar cases, that values of 15 or more containing a non-digit fall through the same way as before, and that the empty-string result stays true.